When a bill is paid and completed, it is copied to the real tables (OrderTransaction, OrderDetail, PayDetail), but the front tables still keep their copy. Paid bills should move instead, leaving the front tables empty. This keeps the front tables holding only open work. Shops with a kitchen display and auto-close-after-paid are the exception: they keep paid bills in front for the display.

Today MoveCompleteTransaction writes the paid bill into OrderTransaction, OrderDetail and PayDetail and stamps UpdateDate. It leaves the row in OrderTransactionFront, and the test pins that with a count of 1. So the name "Copies" describes current behaviour. Paid bills piling up in the front tables is probably what makes end of day and other checks awkward. The fix is to delete the front rows once the real ones are written, rather than filter them out at each reader. The kitchen-display case stays different: there the paid split is still listed, so that path must keep the front rows. Its test needs POSHasKDSSystem set, and reset on dispose.

Other tests that read paid data from the front tables need to read from the real tables instead. That covers counter service, web-service payment, bills closed by move, and splits. This test should rename to "Moves". It should check that OrderTransactionFront and OrderDetailFront are both empty after the move, alongside the existing checks on the real rows.